SIG files can only be fetched for one named form at a time, so tools that need to see or manage every stored SIG file (for example, to review or clean them up) have no way to get them all. A way to read every SIG file is needed.

Right now the only reader for the sig_file table is getSIGFile(form), which filters by a single form name. Anything that wants the whole set would have to know every form name in advance and call it repeatedly. Since a delete-by-fid operation for SIG files is also being added, I probably want a way to list every row so callers can see each fid before removing it. I'll add a parameterless getSIGFile() overload that runs "select * from sig_file" and builds File objects the same way the per-form version does.

I'm reusing the per-form method's column positions (fid at 0, the form name at 1, the date at 2, the blob at 3) rather than naming columns. That keeps the two overloads consistent, but it is worth double-checking against the table layout. An empty table or a null reader has to return an empty array, and the reader must always be closed. A test should confirm that every row comes back with its fid, name, date and data, and that an empty table gives zero entries.